Grids that save their state lose their column filters when they are shown again. Sorts come back, but saved filters never reach the grid, so the rows load unfiltered. The job dialog is hit hardest: it asks for the grid to start filtered by NC folder number and tool list number, but the list opens showing every job. It also rewrites the grid state on every save, which can undo a filter the user has just removed. Saved and preset column filters should appear on the grid and narrow its data from the first load. After that, the user should be free to change them.

Today the grid context keeps a `mapState` function and runs it on every state save. Each time `SaveState` builds the next `DataGridState` from the grid's page, sorts and filter definitions, it passes that state through `mapState` before storing it. `PrepareGrid` runs once per grid instance after render. It hides the hidden fields' columns and replays the saved sorts with `ExtendSortAsync`, but it does nothing with `state.Value.FilterDefinitions`. The stored filters survive in the state and are never put back onto the `MudDataGrid`, so the grid loads as if no filters were set.

That is the bug behind the job dialog. Its `mapState` appends filter states for the NC folder and tool list numbers. They end up in the stored state, but the grid never shows them or filters by them. Because the mapping runs on every save, it also forces the caller's view onto whatever the user does. If the user removes the preset filter, the next save puts it straight back.

I want `mapState` to mean "the state the grid starts from". It should run once, right after the state is read from the store and after `ignoreSavedState` may have reset it to `start`. The context then no longer needs to carry the function at all, and `SaveState` stores exactly what the grid reports. To make the starting filters count, `PrepareGrid` replays `FilterDefinitions` the way it replays sorts. For each saved filter it finds the rendered column whose `PropertyName` equals the saved field and adds a `FilterDefinition<TItem>` with that column, operator and value. Adding to the grid's filter list does not trigger a load, so when at least one filter was restored and the grid has `ServerData`, I call `ReloadServerData`. I could have kept the per-save mapping and only added the replay, but the caller's filter would still come back after the user removed it. Running the mapping once is the simpler rule.

There are edge cases. A saved field with no matching rendered column is skipped rather than treated as an error. That can happen when a column has been renamed or removed since the state was saved. With no restored filters there is no extra reload. For a grid without `ServerData` I don't reload, since the grid probably applies its definitions to local items itself; that still needs a look. The match is on `PropertyName`, the same name `SaveState` records, so a saved state round-trips.

That matching rule forces changes in the job code. The job dialog currently names its fields "NcfolderNrNavigation'.Nr" and "ToolListNrNavigation'.Nr". The grid's columns read the C# record's `...OrDefault` members, so those names would match nothing. They become "NcfolderNrNavigationOrDefault.Nr" and "ToolListNrNavigationOrDefault.Nr". The OData filter text built from the grid state will then contain those member paths, which the server probably doesn't know, so the job query maps "NcfolderNrNavigationOrDefault/" back to "NcfolderNrNavigation/" and "ToolListNrNavigationOrDefault/" back to "ToolListNrNavigation/". Other callers of `mapState` need checking for whether they relied on the per-save behaviour.

A test should cover four things. First, a grid created with saved filter states comes up with matching `FilterDefinitions` on its columns, and its server data is requested again after preparation. Second, an unknown field is ignored. Third, removing a restored filter and saving leaves it out of the stored state. Fourth, `mapState` runs exactly once at creation. For the job dialog, opening it with an NC folder number should produce an OData filter on `NcfolderNrNavigation/Nr`.